In the single-player raycast shooting code, the local names in the fire routine do not say what they hold. The viewport-centre point is called fpsCamTransform although it is a Vector3 position, not a Transform, and the platform raycast result is spelled plateformHit. Anyone reading the aiming logic has to stop and work out what these values mean. The names should describe the values accurately, with no change to how aiming, range detection or the pointers behave. This is part of a wider effort to clear up misleading names across the gameplay scripts.

Once nextFire has passed, the fire routine converts the screen centre into a world point with fpsCam.ViewportToWorldPoint and stores it in fpsCamTransform. That point is the origin for both Physics.Raycast calls, one against touchInputMask and one against PlateformInputMask, and for the Debug.DrawRay calls. The name suggests a Transform, but the value is only a position. rayOrigin describes what it is used for. The second raycast writes into an inline out variable spelled plateformHit, which is then copied into hit. I am renaming it platformHit.

I am leaving PlateformInputMask alone even though it has the same misspelling. It is a field, and if it is serialized in the inspector, renaming it would probably break existing scene or prefab assignments unless FormerlySerializedAs is added. That risk needs a look before anyone touches it, so this edit is limited to locals, which have no such concern. For the same reason I am not changing any logic. The first DrawRay still uses the previous hit.distance, and a platform hit still overwrites the target hit. The existing comments describe those behaviours, and renaming should not quietly change them.

Nothing outside the method refers to these locals, so no other code has to change. A test only needs to confirm that behaviour is identical. With a target under the crosshair, InRange and pointerRed react as before. With a platform in line, hit becomes the platform hit and InOutRange and pointerBlack switch on. The other scripts being cleaned up in the same effort are independent renames and do not interact with this one.